The column settings editor misbehaves when the grid has more than one band. The editor's rows come out in the wrong order, with a later band's columns placed among or ahead of earlier ones instead of each band's columns grouped in visible order. Moving a row up or down can push it across into a neighbouring band. Saving can apply visibility and position changes to the wrong band. I want the editor to list each band's columns grouped and in visible order, keep moves within a band, and save each band's settings to that band.

SetPGrid walks each band and, for each visible position j, finds the column at that position. It then inserts a FieldMetaInfo into fields at index column.Header.VisiblePosition, and stores the band index in ToolTipText. With one band this builds the list in order. With a second band, its columns are inserted again starting at index 0, so they land in front of or among band 0's entries. Appending with fields.Add gives the order I want: each band's columns in visible order, placed after the earlier bands. The outer loop already runs in band order, so nothing else is needed. Appending also avoids inserting at an index that only works if the positions are contiguous.

Once the list holds several bands, the move-up and move-down handlers only stop at the ends of the whole list. A row can therefore swap with a row from another band. I will reuse the band tag already in ToolTipText. Moving up is refused when the previous row's tag differs, and moving down is refused when the next row's tag differs. Both checks return early like the existing end-of-list checks, so the save is skipped just as it is today.

In the save loop, num comes from grid.Rows[i].ToolTipText, where i indexes lists and so counts bands. That reads the band tag of editor row i, which is the i-th field, not the i-th band's row. It is correct only by coincidence. The new comment says DefaultFields is indexed by band, so I set num to i directly. I should still confirm that lists is built in band order.

A test should use a two-band grid and check three things. The editor lists band 0's columns and then band 1's, each in visible order. Moving up the first row of band 1 and moving down the last row of band 0 change nothing and do not save. Saving sets Hidden and the position on the columns of the correct band.